In the admin tool, two things go wrong when saving. First, if I add a new user to a company and tick some of his rights before the first save, the ticks are lost: the user is stored but his rights are not. Second, under Mono, simply moving onto a company grid's new line and then saving stores an empty, nameless company. I want ticked rights to survive the first save, and no empty company ever stored.

Right now gridBenutzer_SelectionChanged loads the rights for the selected user by his Id. For a user who has not been saved yet, that Id is a placeholder, probably negative. The rights rows carry that value as BenutzerId. On save, BenutzerUpdateTable writes the user and he gets his real Id from the database. FirmaDetailsUpdateTable then still writes the rights against the placeholder, so they never reach the new user. I want to keep the user row whose rights are loaded in a field, rechteBenutzer. After the users are saved, I can copy its now-real Id into every rights row with BenutzerId < 0. That only makes sense if the row is still attached, so I check RowState is not Detached first.

The empty company comes from Mono: once the grid's new line is entered, it is already added as a row. Before FirmaUpdateTable, I go over the Added rows of firmen. I delete any whose columns, apart from Id and LastUpdate, are all empty. I have to clear gridFirma.CurrentCell first, or the grid, still sitting on that line, would add it back. I could have handled this in a grid event instead, but filtering just before the save covers every route by which such a row arrives.

The test should create a company with a unique name and select it. It then types a unique user name into the new line of gridBenutzer, ticks Recht 1 and saves. Exactly one allowed right 1 should exist for that user. Then it puts the cursor on the company new line, saves again, and asserts no Firma row has an empty or null Name.